Two methods that run stored procedures read the procedure's integer return value into a local declared before the try block, then return that local after the finally block. The extra variable and the split return make the flow harder to follow. The value should be returned directly once it is read, with cleanup unchanged and callers receiving the same result.

Right now, both the login-check method, which reads "@ret", and the clspac method, which reads "@r", declare an uninitialized int before the try block. They assign it after ExecuteNonQuery and return it after the finally block, which disposes the command and closes the connection. The local exists only to carry the value past the finally. That isn't needed, because a return from inside a try still runs the finally before control leaves the method. If ExecuteNonQuery or Convert.ToInt32 throws, the exception propagates and the old trailing return is never reached anyway. So the local adds nothing.

My plan is to return Convert.ToInt32 of the parameter value right inside the try and drop both the local and the trailing return. I'll keep the finally blocks as they are. The value is still read after ExecuteNonQuery, so the comment about that ordering still holds. Callers see the same integer. A test should confirm that the procedure's return value passes through unchanged and that the connection is closed afterward, on both success and failure.